When the open-file dialog (frmCaricaFile) or the save-file dialog reopens at a remembered folder, it can stop on the wrong node. This happens when a folder has the same name as one of its ancestors, such as …/enigma2/enigma2. The dialog then selects the outer folder instead of the remembered one, so the user lands in the wrong place. Both dialogs should reliably select the exact remembered folder.

The path walk in frmCaricaFile starts with tmp set to the TreeView itself and idx at 0. On each pass it looks up dirs(i) in tmp.Nodes, and only after a successful match does it step tmp down to tmp.Nodes.Item(idx). So every lookup searches a collection one level above the node that was actually selected on the previous pass. On the first pass that collection is the TreeView's top-level nodes, not the root's children. GetNode probably searches below the collection it is given as well. If so, looking for the inner "enigma2" from one level too high returns the outer "enigma2" first, and the walk goes wrong from there. The fix is to step tmp down before the lookup, so each name is sought only among the children of the previously chosen node. The Expand call still indexes into tmp.Nodes with SelectedNode.Index, and tmp is still the parent of the selected node, so that call keeps working.

The same lagging step appears in a second walk later in this file, around the point where AvailableDirs is reset. The save dialog has the same pattern in two places with wparent and x. All four need the same reordering. A test should build a temporary enigma2/enigma2 folder containing lamedb and store it as Filepath. It should then check that in both dialogs the selected node's parent is "enigma2", and that Apri is still enabled in the open dialog.